The add-card flow no longer builds against the current base view model and service APIs. The one-time-password step has no constructor that supplies the dependencies its base class now expects. Some of its calls use service and dialog signatures that have since changed, and a named argument no longer matches the helper's parameter. The step also needs to check the code the user entered for the card being added. If the code is refused, the user should see the error and stay on this step rather than move on. This matters because the card association is only valid once that code is accepted.

Today OneTimePasswordViewModel declares UpdateOtpAsyncCommand, SendAgainAsyncCommand and OnEditFieldFocusAsyncCommand, but nothing in the class assigns them. It also has no constructor matching the base wizard view model. That base now takes eight dependencies: the task manager factory, the cache update service, navigation, the add-card service, the event tracker, the dialog service, the cards service and the SCA manager. The sibling view models in the module, such as NumberViewModelBase and AddVirtualCardSuccessViewModel, are getting the same treatment, so I follow their shape. I forward those eight to base, keep the fields this class uses (_addCardService, _dialogService, and the change-PIN encryption strategy factory it additionally needs), and create the three commands against their existing Execute methods. That also requires usings for the cache, SCA and monitoring namespaces.

Several calls here target APIs that have moved. Storing the updated association data after a verification request goes through ChangeParameterObject, and the add-card service now exposes AddParameter for this, so I switch to it with the same key and object. HandleCustomExceptionAsync calls the two-argument ShowAsync. I pass the OK button label and CancellationToken.None explicitly, as the sibling error handler in the module now does. The error popup should not be tied to the step's cancellation token, because a cancelled operation should still be able to show why it failed. GetSpecificErrorMessage passes serviceErrorMetaMessage by name to AddCardCustomErrorsHelper.GetErrorMessageOrDefault. That parameter is now called metaMessage, so the named argument has to follow or it won't compile.

The functional gap is that the step has no way to check the entered code. I add a private helper that calls the add-card service's association verification with the card's Reference and Class from _addCardData, the current _otp, and the caller's token. It returns true on success. On a ServiceException it runs the existing HandleCustomExceptionAsync and returns false. That reuses the meta-message mapping, including SetShouldDisplaySendAgainButton, so a refused code gets the same specific text and send-again behaviour as other failures. I return a bool rather than rethrow so the caller can decide to stay on the step. NavigateNextAsync in the base is becoming protected, which should let this step gate advancing on the result, but the wiring of that call still needs a look.

On edge cases, _addCardData may be null, so I read Reference and Class with null-conditional access. That means the service may receive nulls and should fail with a ServiceException rather than crash. Only ServiceException is caught: cancellation and other exceptions still propagate to whoever runs the task. The OTP value is sent as-is, and clearing it after an error stays with the existing reset method.

Tests should cover three cases. A successful verification returns true and shows no dialog. A ServiceException shows the failure dialog with the title, the mapped message and the OK label, and returns false. The send-again visibility should change for the relevant meta message. A construction test can confirm all three commands are non-null.